This data-processing class no longer compiles against the current query and typed-expression APIs. The translation-table result branch gives its two cases different types. Filters are attached through a query property that has since been renamed. The code that reads metric results back from joined result tables also needs one consistent per-series view. For each series it should expose the raw result column and weight, plus the column and weight to select. When grouping, these are regrouped by the metric's aggregation. Under outer joins they are nullable. Series backed by the same result should share one regrouped expression instead of emitting duplicates.

Today the translation-table loop picks between `source` as-is and a `TypedExpression.Typed(...)` around `source.Expression.Min()`. The two branches of that conditional no longer agree on a type, and what goes into `totalresults.Results` has to be an `ITypedExpression<ISqlExpression>`. I will make both branches produce that type: the plain branch through `AsSimple()`, the `Min()` branch with the explicit generic argument. The mandatory-filter code still writes to `query.Sql.Where`. The query object now exposes the select as `Select`, so that call moves over. Other files are also being aligned with renamed parameters (`byTime`, `@default`, `queries`/`external`) and with `GetDefaultTimeExpression` now living on `QueryExtensions`. This file's pieces have to follow suit so the whole thing builds again.

The larger need is merging original results when several result tables are joined. The input maps each `ColumnAggregation` (a series) to its `MetricResult`. With an outer join, a joined table may have no matching row, so its result and weight columns must be marked nullable. The weight may be absent, so it needs a null-conditional. When grouping, each result is regrouped through `category.Key.GroupResult(column, weight)`. Several series can point at the same `MetricResult`, and calling `GroupResult` once per series would emit duplicate aggregate expressions. So I cache the `GroupingResult` per `MetricResult` in a dictionary. This relies on `MetricResult` equality, which is probably reference equality and still needs a look. Without grouping, the selected column and weight are simply the raw ones.

I return a tuple of key, raw column, raw weight, selected column, selected weight and result, rather than a new type, because callers only iterate it. One caveat: as an iterator, the null check on `source` only throws when enumeration starts, not at the call. Tests should pin down four things: two series sharing a result get the identical regrouped expression, outer joins flip nullability, a missing weight stays null, and without grouping the selected column is the raw column.